The existing test for the temporary-table translation layer only checks a hand-written CREATE TABLE statement. It does not check the real path, where the envelope address-position screen builds its envelope tables with Jet-style column types and then saves text values into them. Numbers are often stored as comma-grouped text such as '1,234.5', and dates as text such as '2026/1/6 9:05:03'. The test should cover that real screen's tables, so that a regression in type mapping or value conversion shows up on the feature users actually use.

Today the test calls 関数部0.一時テーブル作成 with a literal CREATE TABLE that uses STRING(10), SHORT, Single and DATE. It then checks that a leading-zero string survives, that '7' becomes a Short, that '1,234.5' becomes a Single, and that a text date can be matched with a #…# literal and reads back as a Date. That proves the mapping works for a statement I made up. It says nothing about whether the DDL in the envelope editor, 顧客_封筒宛名位置編集.封筒_各テーブル作成, goes through the same path and produces the same column types.

I want the test to drive that real method through MyProject.Forms, so the file needs Imports BRINOTOR.My. I keep the same kinds of values and insert them into the real tables: '0012' into コメント, '1,234.5' into POSX, '7' into POSY, and a text timestamp into 登録日時 of 封筒向きデータ. The test then asserts that コメント keeps its leading zeros, that POSX reads back as the Single 1234.5F, and that a #2026/01/06 09:05:03# literal in the WHERE clause finds the row and returns the Date value.

I have not asserted on POSY's type, because I would be guessing what Jet type the form declares for it. I should check that DDL, and possibly add an assertion once I know. [NO] is bracketed because NO may be a reserved word, and I keep it that way. The form has to be usable in a test without being shown, so 封筒_各テーブル作成 must not depend on UI state. That still needs a look.